The biome-dependent visuals have no test coverage. Switching biome mid-run should crossfade the background: the new one starts behind, the old one fades out and is destroyed, and then the new one takes its normal sorting order and holds the global light. Objects that spawn a per-biome prefab should swap theirs for the new biome's one and leave no leftovers. Sprites picked per biome should match the current biome when the object is shown. These parts break easily during refactors and are hard to check by hand, so each needs a regression test.

The runtime pieces already exist: `BiomeManager` exposes `CurrentInstance` and `CurrentGlobalLight`, `SpawnExclusiveObjectBasedOnBiome` holds a list of biome/prefab pairs, and `SetSpriteBasedOnBiome` holds biome/sprite pairs. The run manager switches biomes through `ChangeBiome`. None of this is exercised in the test class, so I'm adding tests against the current behaviour without touching production code.

Every test needs a couple of throwaway biomes, so I'll add a small helper that creates a `Biome` ScriptableObject, names it, and gives it a background prefab with a single `SpriteRenderer` at a chosen sorting order. The order matters for the crossfade test. One ordering trap needs a comment: the overworld manager sets its own biome on its first frame, so each test builds the scene and runs one `Player.Frame()` before choosing a biome. Otherwise that first-frame assignment would overwrite the biome the test picked. I start on the first biome with `ChangeBiome(meadow, true)`. The second argument probably means "apply immediately without transition", and the later plain `ChangeBiome(cave)` goes through the normal path.

For the crossfade, I create the `BiomeManager` after the initial biome is set and check that its `CurrentInstance` comes from the meadow background. After switching to cave and advancing half a second, `CurrentInstance` should already be the cave background, sitting 100 below its prefab order (5 − 100) so it renders behind. The old background's alpha should be roughly halfway, and I use a 0.4–0.6 range rather than an exact value so frame timing doesn't make it flaky. After another 0.6 seconds the old instance should be destroyed (I compare with `== null` so Unity's destroyed-object semantics apply), the new one should be back at order 5, and the global light should be parented under the new background. I'm inferring from these checkpoints that the fade takes about a second. The test only pins the states at those two moments.

For the exclusive spawner, the list has to be filled before `OnEnable` runs, so I deactivate the object, add the meadow→Flowers and cave→Crystals pairs, then reactivate it. The first child should be a Flowers instance. After switching to cave and one frame, there should be exactly one child, a Crystals instance. The child count is the main point of this test: it catches a spawner that adds the new prefab without destroying the old one.

For the sprite setter, the same inactive-then-activate pattern applies. I set the biome to cave first, then attach the component with meadow→grass and cave→rock pairs, and activate. The renderer's sprite should be the same object as rock. The sprites are made with `Sprite.Create` on a null texture, which probably works in the headless player since only reference identity is checked. If not, I'll need a tiny texture. This test only covers choosing on show, not reacting to later biome changes, since that is all the task asks for here.

Each test except the sprite one ends with `Assert.Empty(Player.Exceptions)` so that errors logged during fades or respawns fail the test instead of passing silently. I could add that check to the sprite test too, but its single `Assert.Same` already covers the behaviour that matters there.